Callers in the geology trait model expect several static helpers on this class that it does not yet offer. They need G3DInterSurfacesLine to get the intersection lines of two surfaces and G3DSecDIFLibAPI_ISEntity to check whether a set of surfaces encloses a closed body. They also need three ways to grid a scattered 3D point set at a given spacing: InterpPntByDistIns (inverse distance), InterpPntByKring (kriging) and InterpPntByMutilBSpline (multilevel B-spline). Without these, surface-intersection, closure-check and gridding workflows cannot be written against the managed API. Null or empty input should give an empty result, not a crash.

The class already holds static geometry helpers such as G3DGetBoundLines, but nothing for surface intersection, closure testing or point gridding. The native side can already do the heavy work. NativeInterop.G3DT_InterSurfacesLine intersects two CAnySurface pointers into a GeoLines, NativeInterop.G3DT_InterpGrid grids a CVarLine point set, and GeoMode.CheckEntitiyClose tests a GeoAnyEntity for closure. What is missing is the thin managed layer that turns GeoAnySurface and Dots3D handles into those pointers.

For the intersection I return 0 if either surface or the target line collection is null, and otherwise return whatever count the native call gives. For the closure check I build a fresh GeoAnyEntity, skip null entries, copy each surface into the entity with CAnySurfaceFun.SetEqual on CAnyEntityFun.GetSur, and return 1 or 0 so the long result works as a flag. Two things there need a look. I should confirm that repeated SetEqual calls on GetSur add the surfaces and do not overwrite one another. The tolerance argument is also not passed into CheckEntitiyClose, so the check runs at whatever tolerance that routine uses internally.

The three interpolation methods share one pattern. If the caller passes a null result, I allocate a new Dots3D. I then call G3DT_InterpGrid only when the source dots exist, so a null source leaves an empty result rather than throwing. A separate native routine for each method is not available, so kriging and the B-spline variant both fall back to inverse distance with power 2 and a count of 0. Their own parameters (nugget, level, m, n) are accepted but not used. I say this in the doc comments so nobody takes the output for true kriging or spline surfaces. Keeping the real parameter lists means callers bind to them now, and better native methods can be put behind them later without breaking anyone. Inverse distance passes through the caller's power and point count.

Tests should cover a few cases. Null arguments should give 0, or a non-null but empty result for the interpolators, with no exceptions. Two crossing planes should give at least one intersection line. A set of faces forming a closed box should report 1, and an open set should report 0. Inverse-distance gridding of a flat set of points should give grid points at that same height. It is also worth checking that a result object the caller passes in is filled in and not replaced.